The refund routine in the PayBLL namespace is hard to read and review because its local variables have meaningless names. The logged input string is `tt`. The merchant-account lookups are `add`, `kkll`, `axx`, `act3` and `z`. Anyone tracing how a refund picks its account and config has to work out by hand what each of these holds. I want these locals to have names that say what they hold, such as a merchant record or a channel rule. Refund behaviour, log output and error messages must stay exactly the same.

The refund method first builds a diagnostic string from all its inputs and logs it under "Refund_Int：". It then resolves which merchant account and account config to refund against.

When `payRcdjson` is present, it deserializes it and looks for a `cpnActMchinRcd` entry whose `Act` matches `payjson.AC`. If none is found, it falls back to an `actChannelCfgRul` entry with the same `Act`. A second branch matches by `PayChannel` and `PayTyp`, and falls back to the channel rule list, throwing "退款失败，暂未获取到订单信息…" when nothing is found. A third path does the same lookup into `block`, with a guard that skips the channel-rule lookup for `WECHAT_JSAPI`.

The logic is reasonable, but the names hide it. `tt` is the refund input summary. `add` and `axx` are merchant-activity records. `kkll` and `z` are single channel-config rules, and `act3` is the whole rule collection. Nothing in those names tells a reader whether a variable is a record, a rule or a list, and that is the part a reviewer needs to check.

I'll do a rename only. The log summary becomes `refundInput`. Each merchant record found by lookup, except `block`, becomes `mchinRcd`, each single rule becomes `channelRule`, and the rule collection becomes `channelRules`. I'm choosing consistent names across the three parallel blocks, rather than numbered or block-specific ones, so the blocks read as the same pattern, which they are.

I'm deliberately not merging the three blocks into a helper, even though their shape invites it. The third block has the `WECHAT_JSAPI` exclusion and slightly different throw placement, so merging them would change behaviour and belongs in its own change. For the same reason I'm leaving untouched the first `FirstOrDefault` by `PayChannel` that is immediately overwritten, and the unbraced `if (channelRule != null)` assignment. A reader may flag both, but changing either is outside a pure rename.

The main risk is C# scoping. Reusing `mchinRcd`, `channelRule` and `channelRules` in several blocks only compiles if those blocks are siblings, not nested inside one another. C# rejects a local that shadows one in an enclosing scope. The payRcdjson branch and the channel-code branch are probably alternative arms of the same conditional, and the third block sits in yet another path. I still need to confirm this against the surrounding braces and make sure the build accepts it. I also need to check that no existing local or field in the method already uses these names, which would create ambiguity.

The string content of `refundInput` and the "Refund_Int：" log label stay identical. Anything parsing those pay logs therefore sees no difference.

Since behaviour must not change, tests should pin down the resolution outcomes rather than the names:
- With `payRcdjson` whose `AC` matches a `cpnActMchinRcd`, the resulting `cpnMchinAcctRlt` should carry that record's `ActCfg` and `Act`.
- With no such match but a matching `actChannelCfgRul`, it should carry the rule's values.
- For the channel-code path, a rule matching on `PayChannel` and `PayTyp` should be used.
- When neither source matches, the exception text should be unchanged.
- The logged input line should be byte-for-byte the same for a fixed set of arguments.